The command handlers in the CAD plugin class are cluttered with throwaway locals. Most commands create a manager object in one variable (usually `t`) just to call a single method on it. `TestPLM` uses the opaque names `t1` and `lt`, and the title-save path copies the first record into a temporary before passing it on. The indentation is also inconsistent, with stray tabs in the import and check-in handlers. I want these handlers to read cleanly and name things clearly. Every command must keep exactly its current behaviour, including the existing exceptions and messages.

Today nearly every `[CommandMethod]` handler in this class follows the same two-line pattern. It news up a `SocketClientManager` or `AutoCadManager` into `var t` and calls one method on it. Examples are `ImportAndCheckInDoc` with `CadCommand.GCADImprot` or `GCADCheckIn`, `FindObject`, `ShowTitleEdit`, `ShowBomEdit`, `ShowConfig`, `AddMaterial`, and `OpenDwgTemplet` with "A0.dwt" through "A4.dwt". The variable is never used again. Two of the handlers also mix tabs into the indentation. Since the variable adds nothing, I am collapsing each handler to a single expression statement that constructs the manager and calls it. The object is still created and the method still runs, so each command does what it did before.

`TestPLM` is the one place where a local is used more than once, so inlining would hurt there. The problem is the names: `t1` for the `AutoCadManager` and `lt` for the parts-list rows tell a reader nothing. I am renaming them to `cadManager` and `datas`. `cadManager` also matches the name already used for the same kind of object in the title-save method. The logic stays as it is. It throws "无法获取明细表信息！可能不存在" plus `CadBom` plus "块！" when `GetBomData` returns nothing. It serializes the model, calls `SaveBomDataEx` with `Skip(1)`, and writes the log file to the same path.

In the title-save block, `td` only carries `tempData.CadDataStructs[0]` into `SaveTitleData`, so I am passing the indexed element directly. This is an edge case I want to keep intact. The neighbouring comment says an empty list throws and the `finally` still clears the `DicTitleData` entry. Indexing inline throws at the same point as before, inside the same `try`, so the comment stays accurate and needs no change.

I am applying the same cleanup in the related files so the codebase reads consistently. In the AutoCAD common manager, two one-use message strings go straight into `CommBase.WriteMessage`, with the text unchanged. The header-writing code currently drives an explicit `Enumerator` inside a `using` and calls `MoveNext` once. I am rewriting it as a `foreach` over `Header` that breaks after the first pair. That still writes only the first key/value pair, and `foreach` disposes the enumerator just as the `using` did.

The `(int)` cast on `TypeCode` when rebuilding a `TypedValue` looks redundant, because the value probably widens implicitly to the same constructor parameter. Before I drop it, I need to confirm that no other overload gets picked up. In the socket manager, `var d = new CadMegForm();` becomes a bare `new CadMegForm();`. The constructor still runs, so whatever side effect it has is kept. I am not trying to settle here whether that construction is meaningful.

I am choosing inlining over an alternative such as caching shared manager instances in fields. Caching would change object lifetimes and any per-instance state between commands, which is a behavioural change I don't want bundled into a readability pass. For tests, each command should still reach the same manager method with the same argument, especially the distinct import and check-in `CadCommand` values and the template file names. `TestPLM` should still throw the same message on an empty BOM and still skip the first row when saving. The title save should still fail on an empty `CadDataStructs` while clearing the dictionary entry. The header writer should still emit only the first entry.